The CSV import loop in ImportTargetMasterCSV keeps each parsed line in an array named `temp`. That name says nothing about what the array holds, which makes the header-versus-row logic harder to follow. It should get a descriptive name, and import behaviour must not change.

Today each line read from `sr` is split on commas that fall outside quotes, and each piece is trimmed of surrounding double quotes. The result is stored in `temp`. While `init` is 0, every entry of that array becomes a column of `CSVData`. After that, the array is assigned straight to a new row's `ItemArray`. The array is the parsed fields of one CSV line, so `fields` describes it better than `temp`. This matches the kind of renaming done alongside it elsewhere, such as `t1`/`t2` becoming `fromDate`/`toDate`.

This is a pure rename inside one local scope. The regex, the trimming, the `Length > 0` check and the header and row handling all stay exactly as they are. All three uses have to switch together: the length check, the `foreach` over the header, and the `ItemArray` assignment. Nothing outside the `while` loop refers to the variable. No behavioural test is needed. Compiling, plus an existing import run if one is handy, is enough to confirm nothing shifted.